The minigame scene code has some leftover clutter in how it deals with times and camera tweens. CheckTime reads the current time into a local variable and never uses it. The flag that marks the camera position and rotation tweens as working in the parent's local space has a name that does not say what it means. The play-time save goes through a temporary variable that adds nothing. I want this cleaned up with no change in behaviour, so the timing and camera logic are easier to read and to maintain.

In CheckTime, a local currentTime is set to System.DateTime.Now. The comparison then calls System.DateTime.Now again, so the local is never read. I can drop it, and the check that the elapsed seconds since GetSaveTime() are at least PREF_MINIGAME_TIME_SPAN stays exactly as it is. Reusing the variable in the comparison would also work, but deleting it is the smaller change and leaves the check the same as it runs today.

In the camera-move method, the boolean addWorkLocal is set to true. It is passed as "islocal" to both tweens, and it decides whether Y rotation snaps at once through SetLocalEulerAnglesY. The name hides that meaning, so I will rename it isLocal to match the tween key it feeds. Its three uses have to change together: the position tween, the if that chooses local rotation, and the rotation tween. A missed one would either fail to compile or leave an old name behind.

In the start handler, noPlayTime only holds DateTime.Now before ToBinary().ToString() is written to PREF_MINIGAME_SAVE_TIME. Inlining it saves the same value in the same format, so GetSaveTime probably still reads it back unchanged, though that is worth confirming. The same tidy-up applies to throwaway names elsewhere, for example in the new-achievement save and load code. A test should check that a saved time round-trips through GetSaveTime. It should also check that CheckTime returns true only once the span has passed, and that camera tweens still run in local space.